The loot screen refers to results by its own names (Success, MatchSuccess, CostVitalityFailed, NoBackPacket, Demoted, SceneNameError), and the loot result enum has none of these, so that code does not compile. The enum should also accept those names, mapped to the results the logic side already sends. It should also cover the two tips the screen shows for results the logic side never sends.

The enum's success codes sit below 10 and its failures at 10 or above, with Failure_Unknow at 20 as the highest value the logic side sends. The loot screen needs names the enum lacks. I could rename the existing members, but other code probably already uses those names, so I'll add aliases instead. Success maps to Succeed_GetAward, MatchSuccess to Succeed_Match, CostVitalityFailed to Failure_LackVitality and NoBackPacket to Failure_Overflow. The aliases share the underlying values, so switches on the received value still work. One catch: a switch that lists both an original name and its alias will clash on the duplicate value, so I need to check the screen code for that.

Demoted and SceneNameError have no counterpart in what the logic side sends. I'll give them 21 and 22, above Failure_Unknow, so they can't collide with real results. Both are 10 or above, so a "failure" check will treat them as failures. I'll update the summary to say that 21 and 22 only name tips. The magic result enum and SuperCompoundOpT need the same treatment in their own files. A test should check that each alias equals its original value and that the two tip values don't overlap any value the logic side sends.